Sending an invoice by mail from the send form is broken in two ways. SSL is always switched on, whatever the mail settings form saved, so SMTP hosts and ports that take plain connections cannot send. And every attachment from the print folder arrives as a ".doc" file with today's Persian date, slashes included, in its name. The exported invoice image should keep its own extension and a usable file name, so the recipient can open it as an image.

Today the send routine sets SmtpServer.EnableSsl to true unconditionally. The mail settings form already lets the user choose SSL for a host and port, and mailConfig carries that choice as EnableSSL, so the fix is to use that value instead of overriding it. The comment that says the host must accept an encrypted connection goes away with the override.

The attachment loop reads every file in Application.StartupPath plus "\print". The invoice forms export the invoice image there before they open this form. Each attachment is named "Letter-", then the two-digit counter, then " -", then DateTime.Now.ToPersianDate(), then a hard-coded ".doc". That causes two problems. An image sent with a .doc extension will not open as an image. The Persian date contains slashes, which a file name cannot hold, so the mail client probably mangles or cuts the name. I will turn the date into a string and replace '/' with '-', and I will take the extension from the source file with Path.GetExtension rather than forcing one. A file with no extension then gets a name that ends at the date, which is acceptable. The comment that calls the folder the "Send" folder is wrong, because the code reads "print", so I will correct it and note where the files come from. Behaviour when the folder is missing or empty does not change.

A test should pin down that EnableSsl follows the saved setting for both true and false. It should also check that an exported image, a .png for example, is attached under a name that ends in that extension and contains no slash. I still need to check that the mail settings form really persists EnableSSL for every saved host.